Users who register themselves through an invitation link stay in the Invited status even after confirming their email address, so the account never becomes usable. Confirming the address should make such a user active, without changing the status of other users.

Right now SetEmail copies the request's value into the user's contact, marks it confirmed, saves the contact and resets the user's cache. It never touches the status. A self-registered user, probably created as Invited by the registration flow (that still needs a look), therefore stays Invited after confirming. Email confirmation is the natural point to activate them. Activating at registration would give an unconfirmed address a working account. A separate step elsewhere would duplicate the place where confirmation already lands.

I only move Invited to Active through _userService.ChangeStatus, so a blocked or otherwise set status is left alone. The call goes before ResetCache so the cached user reflects the new status. When another user already holds the address, SetEmail returns false before reaching this code, so the status stays Invited. A test should cover three cases. An Invited user who confirms becomes Active. A user with a different status keeps it. The conflicting-address case leaves the user Invited.